The video input property attributes still express read and write permissions through older access-right values such as PropertyAccessTypeEnum.ConfigurationStrong. Across the video services these should use the shared Ion role model, so each property is gated by a user role. Then day/night mode and shutter speed need power-user access, consistent with the other camera settings.

In this class, the DayNightMode and ShutterSpeed properties carry a PropertyAttribute whose ReadAccess and WriteAccess are both set to PropertyAccessTypeEnum.ConfigurationStrong. Sibling video classes set the same fields in other ways: AttributeAccessRights.WriteConfigAndStatus, or RpcHandler.DEFAULTREADROLE and RpcHandler.DEFAULTCONFIGWRITEROLE. That leaves several parallel vocabularies for one idea. I am moving all of them to IonRole from Ion.Services.Core.Common. These two properties are configuration settings that the old value guarded for both reading and writing, so I map that to IonRole.Poweruser on both sides.

Where another class used a default read role, User is the natural choice for reads. Here, though, reads were already as strict as writes, so I keep them at Poweruser. This file only needs the new using directive plus the two attribute edits. The same edit has to go into every video input class, including the Mirror, exposure, zoom, focus and serial-port properties. I still need to check that PropertyAttribute's access fields accept IonRole. A test should confirm that a plain user is refused both read and write of daynightmode and shutterspeed, and that a power user is allowed both.